The tertian spelling map code, like several other spots in the codebase, holds values in throwaway locals that are assigned once and used immediately. One example is the `spelled` variable declared well before it is set. This clutters the logic. The code should read directly, with the same behaviour.

In the degree loop of `TertianSpellingMapService<TEdo>`, I declare `IInterval<TEdo> spelled;` before computing `stackLead` and `stackIndex`. I then assign `spelled = spelledForDegree.SetRange(stackIndex)` and immediately store it in `spellMap[toSpell]`. The local has no other use, and declaring it early forces a reader to scan ahead to see when it gets a value. I'll assign `spelledForDegree.SetRange(stackIndex)` straight into `spellMap[toSpell]`. The `stackLead` switch and the `stackIndex` sum stay exactly as they are. Evaluation order and side effects don't change, so this is purely cosmetic.

The same pattern shows up elsewhere, so I'm cleaning it up in the same pass. I'm returning directly in `RelativeChordScale.New` and in the `IntervalClassParser` arithmetic. In `PitchParser` I'm assigning the mapped parser to `Combinator` without the `setRange` intermediate. No new behaviour needs testing. The existing tests for spelling maps and the parsers should pass unchanged, and that pins down that the output is the same.